SymbolicPredicate objects that compare equal can still get different hash codes when their symbol lists are separate instances, so lookups in HashSet or Dictionary fail. Its ToString also prints the list's type name instead of the symbols. Both should reflect the actual values.

Right now GetHashCode starts from base.GetHashCode() and XORs in IncludedValues.GetHashCode(). That is the List reference hash, and the doc comment even says so. Equals compares the symbols, and the tests show order matters there. So a copy holding an equal but distinct list breaks the hash contract. ToString has a similar problem: it appends IncludedValues.ToString(), which gives the type name rather than the symbols.

I'll XOR each element's hash into the result, treating null elements as 0. XOR ignores order, so ["a","b"] and ["b","a"] hash alike, and duplicate symbols cancel each other out. Those are only collisions, which is allowed because unequal objects may share a hash. Equal predicates still always agree. A null list keeps the existing guard. For ToString I'll join the symbols inside brackets.

NumericPredicate has the same flaws with Range lists and needs the same fix. The tests should assert that a predicate built with the copy constructor is found in a HashSet holding the original.